An item's info panel lists where the item can be got, and some of those rows have a go button that takes the player there. None of our hero tests check this list. A row could lose its text, show the wrong source, or have a go button that leads nowhere, and the tests would still pass. I want the tests to confirm that an awakening stone, a stamina ticket and a hero chip each list the right first source in the configured words. For the stone, the test should also follow the go button to the town's activity list.

Right now the gem test stops once the awakening stone's tip shows. The bag test opens the Stamina Ticket and checks only its name, its description and the use button. The chip test checks the count label, which pages show, and the partner page. None of them reads the source rows under HeroInfoPanel/PageObj0. These rows are probably built from ItemGuild data, and nothing guards them.

All three checks look at the same row, the first ChipGetWayPerfab(Clone) in that page's scroll grid. So I'll keep its path in one constant next to HeroRow and add "/Label" or "/GoBtn" to it as needed. I'll compare the label against ConfigManager.I.GetWord(514) for the mining war and GetWord(515) for the ticket's source, not against literal text. That way the check stays correct if the wording changes, and it still proves the row pulls its label from the right word. For the chip, the source row is on PageObj0, which is the chip's page at open. That fits the existing check that PageObj1 and PageObj2 do not show yet, so I can assert the row right after the count label appears.

The stone needs a path to its info panel. The gem dialog leaves me in the awakening flow, so I'll close it with HeroGemPanel/ButtonCancel and open the level-up panel through AttributePanel/Btn/Btn1. I'll wait for HeroLevUpPanel, then click its first cost icon. That icon is probably the stone, and waiting for "HeroInfoPanel/Info/Name: Stone" confirms it before I read the row. Then I click GoBtn and wait for PVEActivityListPanel to open. That shows the go button's destination is wired, not just that a button exists. I'll only test the go button for the stone. The ticket and chip checks stay on labels, so the existing steps around them (using the ticket, flipping the chip's pages) run unchanged.

What these tests should pin down is the first source row's word for each of the three item kinds, and that one go button opens the activity list. I'm checking only the first row, so an item with several sources could still have a faulty later row that goes unnoticed. For now that's acceptable, because the first row is the one players see without scrolling.